In RolesDataManager, the three config loaders (roles, mercenary, equipment) hold the UTF-8 encoded XML text in a local called `temp`. The name says nothing about what the variable holds and makes the loaders harder to read. Please give it a descriptive name in all three places, consistently, so the loaders read the same way. Loading behaviour must stay exactly as it is.

Each loader works the same way. It builds an XmlSerializer for an array type, loads a TextAsset through Resources.Load, and encodes its text to a byte array with Encoding.UTF8.GetBytes. It wraps that array in a MemoryStream, deserializes into the matching field (rolesConfig, mercenaryConfig, equipmentConfig) and closes the stream. The byte array sits in a local named `temp`. It is only an intermediate, but the name hides that it is the encoded file contents. I'll rename it to `bytes` in all three methods so the pattern stays identical and a reader can see the data flow at a glance.

This is a rename only, so behaviour must not change. The stream is still built from the same array, and the same Deserialize and Close calls follow. I'm deliberately not using this pass to restructure the code, for example by adding using blocks, extracting a shared generic loader, or handling a null TextAsset. Those would change behaviour or scope and deserve their own change. The variable is local to each method, so nothing else has to change. No new test is needed. Any existing check that the three configs load from Resources should pass unchanged.